When a plan completes or fails, the plan-completion notification carries the same change type as an ordinary plan edit. Sinks listening to OnPlanCompletion cannot distinguish a status-driven completion from a routine modification. The completion notice should carry its own change type, so clients can react to completion or failure specifically.

Both Update() and UpdateStatus() fire a general change event with ChangeTypeValue.Modification. When m_Status is Completed or Failed, they also call FirePlanCompletionEvent, and that event is built with Modification as well. So the extra event carries nothing in its type that sets it apart. The ChangeTypeValue enum holds Addition, Deletion and Modification fixed at 3, which leaves value 2 unused. I am filling that slot with a Status member and adding a comment that ties it to OnPlanCompletion. Putting it at 2 keeps Modification at 3, so stored or compared values stay valid.

The fix is to pass ChangeTypeValue.Status in both completion calls. The ordinary FireChangeEvent stays Modification, so general listeners see nothing new. I still need to check the remote sinks, probably those deriving from RemotableChangeEventSink, in case any filter the completion event on Modification. A test should update a plan to Completed, and to Failed, through each method. It should assert that the completion event arrives with Status while the general event still carries Modification, and that no completion event fires for other statuses.